The PowerSafe alert settings on the receiver configuration (the alarm type and alarm repeat frequency for Voltage A, Voltage B and Rx Voltage) are changing shape elsewhere in the project. They are no longer plain numbers; the number now has to be read out of a wrapper. The telemetry dashboard still treats them as plain numbers when it sets up its voltage alarms. The dashboard should keep picking the right alarm sound type and repeat interval from the new settings, with exactly the same behaviour for beep and non-beep alarms as before.

When the dashboard loads `_RxConfig`, it builds three `IContent` objects: `_IContent_VoltageA`, `_IContent_VoltageB` and `_IContent_RxVoltage`. Each one takes its `data` from the matching alarm file name. Its `type` is a cast of the configured alarm type to `WarningReportTypes`, and a matching frequency field is a cast of the configured alarm frequency to `int`. After that, if the type is `animal_noise_beep` or `animal_noise_beep_3` and the frequency is `<= 0`, the frequency is forced to 5. The existing comment says other types keep the configured value, even zero, so they play on every qualifying packet.

The six `...AlarmType` and `...AlarmFrequency` properties on the config are moving to a form that carries their number behind a `Value` member. A direct cast of the property itself no longer means what this code intends. The fix is to read `.Value` at each of the six sites and keep the existing casts to `WarningReportTypes` and `int` on the result. I could add helper accessors on the config that hand back plain numbers, but that means a second set of properties to keep in sync. Reading `.Value` where the settings are used keeps the dashboard honest about the new shape. The file-name properties are not touched, so their assignments stay as they are.

One edge case still needs a look. If the wrapper can be empty or unset, reading `.Value` may throw, or it may yield a default. I need to check how the config type behaves for a receiver that never had these alerts configured. Any other code that reads these six properties probably needs the same treatment, so I should search the project for their other uses. The beep fallback and the zero-frequency behaviour for other types are unchanged by this edit.

A test should load a config with known type and frequency values for all three channels. It should check that each `IContent.type` and each `_*_Frequency` matches the configured value. It should also check that a beep type with frequency 0 comes out as 5, and that a non-beep type with frequency 0 stays at 0.